Cancelling an Apple sign-in in the browser on the account page does not reliably end the attempt. The page should go back to offering "SIGN IN", the user should stay signed out, and a second attempt should still open the browser, come back through the redirect activity and sign the user in. Nothing tests this today.

The current test only covers the happy path. It starts the app, reaches the account page, taps "Apple" and then "SignInButton", completes the browser sign-in and checks that the user name is "user@apple.example". Nothing checks what happens when the user backs out of the browser. The Apple helper waits on a TaskCompletionSource that is fed by the authenticator's events. If cancellation is raised through an event the helper does not listen to, that task probably never completes and the sign-in stays stuck. So I am renaming the error event to AuthError and forwarding Completed from AzureAuthenticatorWithParams as AuthCompleted, giving the helper one consistent pair of events to handle.

I am extending the existing test rather than adding a separate one, because the important case is a retry after a cancel in the same session. The test waits until the browser has opened, then clears `opened` so that the second attempt's browser launch can be detected. It then calls TodoProvider.Authenticator.OnCancelled(), which needs the FocusBox.Data.Todo namespace. It waits for "SIGN IN" to reappear and asserts that DeviceParameters.IsLoggedIn is false. Finally it taps "SignInButton" again and goes through the normal browser sign-in and assertions.